When the user-type tree is bound without child nodes, so that branches are populated on demand, any user-type node with no loaded children gets dropped. In the Anhui fixture the "安徽" branch disappears entirely, leaving nothing to expand later. Such lazily populated nodes should stay in the tree.

The binding code in the Permission business layer decides whether to keep a user-type node by whether it has child nodes. In one place it adds the node only when ChildNodes.Count > 0. In another it removes the node when the count is zero. When the caller asks for no child nodes, the node is marked PopulateOnDemand and has no children yet, so the count check treats it as empty and throws it away. That is why "安徽" vanishes and only "总部" is rendered.

I could stop setting PopulateOnDemand, or always bind children, but both defeat lazy loading. The narrow fix is to make each keep or remove check also accept nodes flagged PopulateOnDemand. That has to be done consistently in both binding routines, including the obscureName filter branch. Tests should check that the render includes "安徽" with no children, that nodes[0].PopulateOnDemand is true, and that the existing navigate URLs now sit at index 1. The shared helper test should pass withChildNodes false to cover the same case.